In direct UDP mode with no target IP configured, the output doesn't reach anyone. It sends to an endpoint of any address and port zero, so nothing on the network receives the data. When no IP is set, the output should broadcast on its configured port so that listeners on that port get the messages.

In the direct mode branch, when OutputRef.EnabledUdpIP is false the endpoint becomes IPAddress.Any with port 0. The comment calls that "allow for new ports to be opened up", but as a send destination it addresses nothing useful. The UdpClient is still bound locally to OutputRef.Port, so the configured port already exists and only the destination is wrong. The fix I want is to send to IPAddress.Broadcast on OutputRef.Port. That matches what a user expects from "no specific IP".

Sending to the broadcast address fails unless the socket allows it. So right after constructing the client I set EnableBroadcast, tied to !OutputRef.EnabledUdpIP. That way the targeted case keeps its current socket settings. I'm not rerouting through the separate broadcast mode, because this fallback lives inside the direct branch and the local binding stays the same. I also update the class summary. A test should check that with no IP set the endpoint is the broadcast address on the configured port and broadcast is enabled, and that with an IP set broadcast stays disabled.